Importing a row map from a workbook goes wrong when the sheet's used range does not begin on the first row. Rows get misread or skipped, so accounts end up paired with the wrong row numbers. The import should read every row of the used range correctly, wherever that range starts on the sheet.

The import loop gets the sheet's used range from TrueUsedRange. It runs iRow from sheetRange.Row up to sheetRange.Row + RowCount, but it reads sheetRange.Cells[iRow, 1], and Cells is indexed relative to the range. When the used range starts on row 0 the two coincide. When it starts lower, the loop skips the range's first rows and reads past its end. The existing comment already says as much. Converting back to sheet coordinates through sheet.Cells is one option. It is simpler to keep range-relative indexing and count iRow from 0 to RowCount, which also leaves the column lookups that already assume range-relative indices unchanged.

I need to check whether iRow feeds anything else in the loop body, since that would now see a range-relative index. The test should build a sheet whose data starts one row down, with a label, an account and a row number in each row. It then imports through FormIFFRowMap and asserts that GetRowMap maps each account to the right zero-based row. The test drives the file dialog through WhenOpen, so that helper should match only a visible modal form. Otherwise it may grab the row-map form itself.